The settings getter in the API builds a settings object into a temporary variable and then returns it on a separate line. This adds noise to an otherwise simple method. It should return the settings object directly, with the same values and the same behaviour as today.

Right now the method fills a `SettingsDto` with three fields. `PresentationMode` is deserialized through `converter`, and `PushNotificationsEnabled` and `IsLocalTimeConversionEnabled` are parsed with `bool.Parse`. Each field looks up its key with `Single` on `propertyService.GetProperties()`. The result goes into a local `settings`, and the next statement returns it. The local does no work: nothing reads or changes it between assignment and return. So I'll return the object initializer directly.

This is purely a readability cleanup. Evaluation order, the lookups, and the exceptions stay the same. A missing or duplicate key still throws from `Single`, and a bad boolean still throws from `bool.Parse`. The existing comment about `GetProperties` running three times per request still describes the code. I'm not changing that lookup pattern here. Other files in the same effort probably get similar tidying. A test should confirm the returned DTO still carries the three values from the property service.